Several UI test classes each carry their own copies of the same small helpers. One starts a main window for an app type, checks that it is a GARDETOMain and shows it. Others find the list grid beside the navigator, expand a tree node to get a named child, read a field's text, or read a column of the list. The copies have already drifted apart; one class, for example, finds the list by control name instead. I want these helpers to live once, next to the shared installed-database test support, so the test classes use the same behaviour and new tests don't copy them again.

In this test class there are private helpers. Open starts the program with "JTAppType=" plus the app type and asserts the form is a SeldaNex.GARDETOMain, with the collected InstalledDatabase.Messages as the failure text. It then shows the form and pumps Application.DoEvents, because a grid only binds its rows in a shown window. Child expands a node and returns the first child with the given text. List finds the cJTListGrid inside Panel2 of the navigator container's ctl_main_splitcontainer. SetupRowTests has near-identical Open and List, plus Column and Field. MainWindowListTests has its own Field and a List that looks up "ctl_list" by name instead.

Copying helpers across test classes is the problem in itself. Each copy can go its own way, and MainWindowListTests already does. Its List resolves the grid by control name rather than by its place beside the navigator. Where a navigator group holds a list of its own, that lookup could pick the wrong grid. The shared-support class already holds Start, Find, Exec and Messages, so it is the natural home for the rest.

I'll add public static OpenMain, List, Column, Field and Child to InstalledDatabase. Their bodies are the bodies I'm deleting, so behaviour stays the same. The "shown, as a user sees it" comment moves into OpenMain's summary, because the reason for Show and DoEvents matters and is easy to forget. I could have made a base test class with protected helpers. But these classes already call InstalledDatabase.Find and Exec directly, and a static helper class fits the existing pattern without adding inheritance. The support file doesn't seem to import System.Windows.Forms, so I'll fully qualify the types there rather than change its usings.

In this file I replace every call to Open, Child and List with the InstalledDatabase versions. That covers the property, lease, measurement and RCM tests and the Rows helper. Root and Texts stay local. They are specific to how this class walks the navigator, and no other class needs them yet. This class calls Field(detail, "NAME") and Field(window, "PRO_CODE"). Whether those reach a local copy or the new shared one still needs a check when I compile. If a local Field is left, it should go the same way. SetupRowTests drops all four copies. MainWindowListTests drops Field, List and Names, and its Open now ends with OpenMain("FENRIVIO"). The failure message there changes a little, because OpenMain puts the app type before the messages, which only helps. Its Names calls become Column(list, "navn").

There is one behaviour change to watch. In MainWindowListTests, List no longer finds the grid named ctl_list. It now finds the first cJTListGrid in the split container's second panel. I expect these to be the same control in the FENRIVIO window, but I'll confirm that the test still reads the intended grid. Child keeps First rather than FirstOrDefault, so a missing node still throws at the lookup, and that is the helpful failure.

While I'm in the support class I'll also add PickFile. It is a timer that finds a dialog with a drop-down combo and an "Open" button, fills in a path and clicks. A later test that drives the program's file dialog needs it, and it belongs with the others. Tests don't need new assertions. They must keep passing unchanged: tree texts, grid headers, row contents and detail fields should all read the same through the shared helpers as they did through the local copies.